Changing the target host or local host setting on the communication object drops the underlying connection. However, the object still reports itself as online, and listeners never hear that the line went down. Consumers need to see the offline transition when the connection is dropped this way.

Right now the TargetHost and LocalHost setters store the new value and call TempCommBase.Disconnect(). They leave FLineCondition alone. So after a reconfiguration the object can still say ELineCondition.OnLine even though the link is gone, and OffLineEvent is never raised. Anything that tracks connectivity through that event or state goes stale. It probably also won't notice the later reconnect as a fresh OnLine transition.

In both setters, right after the disconnect, I'll check whether FLineCondition is OnLine. If it is, I raise OffLineEvent (guarding against null); either way I then set FLineCondition to OffLine. Firing only when we were online avoids a duplicate offline notification when the line was already down. The LocalHost setter goes on to its ConnectionType switch as before. A test should set either property while online and expect exactly one OffLineEvent and an OffLine state. Doing the same while offline should raise no event.